The Excel import presentation model no longer builds against the current core library. The core has renamed the accessor that returns an entity's properties for a given scenario. It has also renamed the accessor for a column inside a DataGridView column group. This file still calls the old names when it assigns imported activities to their group's scenario, when it finds or creates entities per scenario, and when it writes the column listing. The import should keep working exactly as it does now, now on the new names, so the project compiles again.

The import code reaches per-scenario properties through the entity's EntityInSpecifiedScenario accessor in three places. One is the activity-group path, which casts the result to ActivityProperties. The other two are the multi-scenario and single-scenario find-or-create loops, which check the result against EntitiesInScenarioList. The core now calls this accessor ScenarioEntity, and other forms are moving to it as well: the activity-group editor, the modification editor, the MAC table and the Excel activity-group creator. The column-listing code reads each column through columnGroup.Item(propertyIndex) inside a With block, and that indexer is now ColumnItem.

This is a rename, so I replace each call one for one and keep the existing casts and surrounding logic. I am not adding a shim under the old name. The other callers are moving to the new name, and an alias would only leave two ways to do the same thing. One spot needs care. In the activity-group creator, the call site now casts to ActivityBaseProperties before reading TerminationDate, which suggests ScenarioEntity returns a less specific type than the old accessor did. Here the activity path already casts to ActivityProperties, and scenarioProp is only compared with list contents, so nothing more should be needed. I still need to check scenarioProp's declared type against the new return type.

The ColumnItem indexer has to return the same column object that Item did, because the With block reads .Name and .HeaderText. The header text is split on Environment.NewLine, and parts(0) becomes the display name. A test should import a small sheet with activities in two scenarios and check three things: the activities join the right group, repeated names per scenario are treated as before, and the column listing prints the same names as before.